The controller type enumeration only covers the older controller types, up to the ASSA ABLOY AGH420. It has no values for the controller models the web configuration works with, such as the 800-series units, cBox, cSPM, TSPM, WEBS and ARCC variants. Web configuration objects cannot record which model they describe, so model-dependent settings like the host connection choice cannot follow it. The enumeration should name these models, with readable descriptions for display.

Right now enumControllerType in cSPM ends at ASSAABLOY_AGH420 = 420. Each member carries a Description attribute used for display. The web configuration status messages, for example StatusMessage_WebConfigHostCommPrimary, need a ControllerType that can hold models like the 805 or 806. The property grid then shows the matching host connection picker: HostConnectionTypeAllModes for the 805 and HostConnectionType for the 806. The enumeration has no such members, so that switch has nothing to key on.

I'll add the web configuration models as new members in one block from 500 upward (500 to 527). That keeps them clear of the existing values, so anything already stored or compared against the old numbers is unaffected. Each gets a Description in the same style as the existing members. I'm not making a separate enum, because the other code already types ControllerType as cSPM.enumControllerType. Names follow mixed conventions (Model805, cBoxII, SPM_TYPE_WEBS); I'll keep them as the web configuration code expects to reference them. Whatever maps a model to the visible host-connection property still needs a look, so that it uses these members. A test should set ControllerType to Model805 and then Model806. For each, it should check that only the expected host connection property is browsable.